When a crafted item is added to an inventory that already holds an entry with the same identifier, the old entry is thrown away and replaced. This loses the held count and any parts the crafted item does not carry. Crafting should update the existing entry's parts in place and keep its count.

Right now AddToInventory looks up the held entry with TryGetItem. If the incoming item has a CraftedItemComponent, it removes that entry from items and sets held to null. The fresh-entry path then runs, which, per the doc comment, keeps only what ItemCount keeps and is capped by MaxAmountInInventoryComponent. So the previous count is reset, and any components on the held entry that the crafted item lacks disappear.

Instead, I'll merge into the held entry. I take the crafted item's components except the CountableComponent, since the count must stay with the held entry. On held, I drop any component whose type matches one of those parts, add the crafted parts, and return early so the count and cap logic is skipped. Matching is by exact GetType, so subclasses count as distinct kinds. A test should check that the count is unchanged and the parts are replaced after crafting onto an existing entry. It should also check that unrelated components survive.